The signature sync code has accumulated clutter that makes it harder to read and review. A flag that forces a re-export when the local signature file is older than 8 hours is named as if it meant user data was missing. The flag test uses a non-short-circuit operator, and a comment is needed to explain why. Several places copy a path into a throwaway variable, one of them misleadingly named, and call ToUpper twice. A trace level is set and then overwritten at once. I want this cleaned up across the affected files, with no change in behavior.

Right now each account iteration resets boolFileHashCodeChanged and boolUserDataNotAvailable. It sets the latter to true when IsFileModifiedWithinLast8Hours returns false for the personalized HTM file. At trace level 741 it tests both with a single "|" and logs a reason for each one that is set. The existing log text already says "Outlook Signature update happened more than 8 hours ago". So the flag's real meaning is staleness, and the name boolUserDataNotAvailable misleads anyone reading the export condition. I'll rename it to boolFileNotUpdatedinLast8Hours at the declaration, the per-account reset, the assignment and both reads. Per-account scoping is unchanged.

The "|" with its comment is correct but odd. Both operands are plain bools with no side effects, so "||" gives the same result. Switching removes the comment's reason to exist, and I'll drop it rather than leave a note about an operator that is no longer there. Inside the block each flag is still checked separately, so both log lines can still appear together.

In the hash comparison at level 654, tmpFilePath is just a copy of outSigPathContentByAccount, and the getChecksum result gets ToUpper().ToUpper(). I'll pass outSigPathContentByAccount directly and upper-case once, because a second ToUpper on an already upper-cased string does nothing. The empty-old-hash case still counts as changed, since any hex digest differs from an empty string. The try/catch that swallows failures stays as it is, so a missing file still leaves boolFileHashCodeChanged unchanged. The line setting the trace level to 620 is overwritten by 625 before anything reads it, so it can go.

The same patterns exist in the other sync files, and I'll fix them the same way so the code stays consistent. One file copies signaturefilePath into sigFilePath before hashing. Another copies finalHTMLSigLocation into calculatedChecksum_updated, a name that suggests a checksum even though it holds a path, and that needed a comment to say so. Both files have the double ToUpper, and one also has the dead procedureLevel 620 assignment. Removing the misnamed variable also lets me delete the comment that apologized for it. I should search the project for any other reference to the old flag name before finishing. It is a local, so the compiler will catch misses.

Since this is meant to be behavior-neutral, tests should pin down the export decision. An unchanged hash with a fresh file must not export. A changed hash must export. An unchanged hash with a file older than 8 hours must export and log the overdue message. Both conditions together must produce both log lines. The level-654 checks should also still treat an empty stored checksum as changed and match hex case-insensitively.